The test helper that copies a program into the test folder, runs it, and waits for it to finish returns the process exit code, but no test uses it. The helper should run the program and wait without returning anything, and its name should say it starts a program.

Today Executar copies every .exe and .dll from the base directory into Pasta. It then starts the program under mono with the given arguments, asserts that it ends within 60000 ms, and returns processo.ExitCode as an Integer. The callers in the COMKP1510 and COMKP1510IN tests ignore that value. They check the outcome through log files, registros.txt and the .cfg contents. The return value suggests the exit code is being checked when it is not, and the name Executar is vague next to the other Ambiente helpers.

I'll turn the function into a Sub called IniciarPrograma and drop the ExitCode return. The copy loop, the start info and the wait-with-assert stay exactly as they are. Every call site needs the new name, and any other test that uses Executar still needs a look. Tests should keep checking that the program ends in time and leaves the expected files, logs and config values.